The skin template engine ignores one-letter `$` variables. Something like `$i` or `$x` stays as literal text instead of turning into an output expression. Longer names work. Any variable name that starts with a letter or underscore should be recognised, whatever its length, so short loop and model variables render in skins.

The template conversion finds `$` variables with a regex and rewrites each match as `<%=${Var} %>`. The `Var` group needs one leading letter or underscore and then one or more characters from `[a-zA-Z0-9_.\[\]]`, so a name must be at least two characters long. `$i` on its own never matches and passes through untouched. A two-letter name like `$ab` works, which is probably why nobody noticed. The fix is to make the trailing character class optional (zero or more) so the leading character alone is enough. I'm keeping the existing character classes and options.

Some behaviour stays the same. A bare `$` followed by a digit, space or end of text still does not match. A trailing dot or bracket is still absorbed greedily, exactly as it is for longer names today.

A test should check three things:
- `$i` becomes `<%=i %>`.
- `$ab` and `$Model.Name` convert as before.
- `$1` and a lone `$` are left unchanged.